The new-player suite stops at the hall. Nothing checks that a fresh account can play the first tutorial battle. That run goes from the hall's guide pointing at the portal, through the map, and through every guide step inside the fight: the story panels, tapping a hero slot, tapping the point the hand moves to, and tapping the hidden monster it releases. It should end with the battle over, the tutorial step recorded, and the player back home. This is the path every new player takes, and a regression there would break onboarding without anyone noticing. It needs an end-to-end test.

The new-player tests currently cover the show battle, the name window and the hall. After NewPlayer, the account sits in the hall with the guide expected to point at fuben 10004. Nothing drives the noobs battle itself. The fixture's NewPlayer also assumes the show battle can be ended at once. With the boss's story panel coming up on its approach, it first has to read through UIMovie's bkslot, and the fixture is changing for that.

The gap is in how the guide is driven. Most steps are plain panel clicks on UIMovie's or UIGuide's bkslot, and the test harness already handles those. Some steps are not clicks on a named widget, though. The guide's hand, touch_sp, points at a screen spot, and the game reads a touch or the mouse there. I can't call a method for those steps without skipping the very code I want exercised. So I'll take touch_sp's localPosition in UI units of a 640-high screen, scale it to the real Screen size, and centre x. Then I'll feed both Input's mouse and a Touch with Began and then Ended, running a host frame after each, the way a phone reports a tap. The one exception is the hero-slot step: sub_type 0 with the hand low on screen, localPosition.y below -200. That is UIFight's slot button, and calling UIFight.slotClick 1 0 is the honest equivalent there.

I'll make the loop order-independent. Each frame it reacts to whichever panel or hand is showing and returns CombatController.GameEnd, with a 60 limit. That way it doesn't hard-code the count of guide steps. I'll track whether a sub_type 1 step appeared, so the hidden-monster release can't be silently skipped.

On edge cases: this is a second new account in one run, so hasGotData is already set. I'll call ui_info_manager.allDataReady(true) so the hall's checks run as on returning home, then assert focusfubenid is 10004 and the guide arrow is active. After the fight the result screen may or may not appear, so I'll wait for either it or HOME and click back only if it shows. At the end I'll log back in as player01 so later tests keep their state.

Other data has to change with this. UIMap's tutorial team uses heroes 4, 10 and 12, so the generated tables need a hero 12 with its attr, soul stone, stages and runes. The guide tables need the steps UIFight expects for each noobs battle. The test should pin down several things: the missionType becomes NOOBSGUIDE, the battle reaches its end, the hidden-monster step was shown, sys_openList gains noobs1, and the player ends up back at HOME.